When a user picks "Set a Reminder" on the add-appointment form and saves, the row stored in appointments_web is probably not typed as a reminder. Choosing the reminder tab should save it as a reminder, and switching back to the appointment tab should restore the appointment type.

The reminder-tab handler on Form_AddAppointment moves the indicator under Label_Type_Reminder, changes Label_MainTitle to "Set a Reminder", and relabels the confirm link "Send Reminder". It never touches APPT_Type. The save path probably writes APPT_Type into the Type column, so a reminder most likely goes in with whatever default the form had. I plan to set APPT_Type to "Reminder" in the reminder handler. I also plan to set it back to "APPT" in the appointment handler. Without that second step, a user who clicks Reminder and then Appointment would still save a reminder. I still need to check what the form initializes APPT_Type to, and that "APPT" matches what the save and calendar code expect.

The test signs in, opens the add form for 01/17/2031 at 11AM with a unique customer name, and fires the protected OnClick on Label_Type_Reminder through reflection, because a label has no PerformClick. It then fills the title, presses Button_Add, waits until exactly one row exists for that name, and asserts that its Type is "Reminder".